The fragment details screen no longer compiles against the current shared code. ObjNullChecker is now consumed as a static import rather than as a namespace, and the attack level-bonus enum value it uses has been renamed. The screen needs to build again, with its level-bonus panels unchanged.

This screen pulls in ObjNullChecker through a plain namespace import. Across the project that helper is now imported with using static, so its null-check members are reached directly and the namespace form probably no longer resolves. The panel-building loop also seeds its bonus type with QmaEnums.LevelBonusType.Attack, which is no longer the member's name. The attack bonus is now UpAtk. I am only matching those renames. The panel level still comes from Master.FragmentsLimitBreakAccessor.Find(4, 4).max_level, so the last panels keep repeating that capped level and do not go past it.

I could alias the old names to bridge the gap, but every sibling screen is switching to the static import directly, so doing the same here keeps one convention. I still need to check that no other LevelBonusType member is used later in this file under an old name. A test should confirm the first panel still shows the attack bonus and that the max-level panels are unchanged.